Several places in the HID upload and bootloader code write simple values in a roundabout way. Fixed delays and the read-poll count are produced by parsing numeric strings at run time. `ToString()` is called on values that are already strings. A stray `@` sits in front of a method call. None of this changes behaviour, but it makes the timing sequence and error handling harder to read. It also suggests to readers that something special is happening. I want these spots written plainly, with the device protocol, delays, timeouts and error handling left exactly as they are.

The code in question does a handful of things more indirectly than it needs to. The bootloader entry sequence sends the command bytes three times, then the key bytes, then an ACK. It waits between each step with `Thread.Sleep(Int32.Parse("200"))` and finishes with `Int32.Parse("2000")`. The receive loop passes `Int32.Parse("200")` as the polling-round count to `ReadDataFromHid`. Each of these parses a constant string on every call to get a number that never changes. Writing the literal gives the same value with no parsing step, and a reader sees the delay at a glance.

The read-callback error handling checks `e.Message.ToString().Contains(...)` for "Operation failed early" and "Closed". `Exception.Message` is already a string, so the `ToString()` adds nothing. Dropping it leaves the two substring checks and their branches as they are. The first branch still shows "The device was ejected!" and clears `WorkFlag`. The "Closed" branch still returns without re-arming the read. Any null `Message` would behave the same either way, since calling `ToString()` on null throws just as calling `Contains` does.

The device-string parsing calls `this.hidstr.ToString().Split('-')`. Removing `ToString()` only compiles if `hidstr` is declared as a string, which it probably is given how it is used. I still need to confirm the field's declaration. If `hidstr` were null, both forms throw a null reference at the same point, so nothing changes there. The hex parsing of the vid, pid and version fields is unaffected.

The file-open call reads `new FileStream(@GetPath(), ...)`. Here `@` is not a verbatim-string marker. It is the verbatim-identifier prefix, applied to a method name that is not a keyword, so it does nothing. It looks like it was meant for path escaping, which is misleading, because `GetPath()` returns its value at run time. Removing the `@` resolves to the same method.

I considered pulling the 200 and 2000 ms values into named constants, since the sequence appears twice. That would be a wider edit than the stated goal, and it would introduce new names. The comments above each sequence already explain the 200 ms spacing and the 2 s re-enumeration wait. Plain literals keep the change local and purely mechanical. I also considered turning `Contains` into culture-aware or case-insensitive matching. That would alter which messages are recognised, so I am leaving the comparison itself untouched.

Nothing outside these call sites should need to change, because every replacement evaluates to the same value or resolves to the same member. The main verification is that the project still builds, which in particular confirms `hidstr`'s type. After that, the upload path should behave as before. The bootloader entry should still send three command packets, one key packet and an ACK, spaced 200 ms apart, then wait 2000 ms before reporting "Into Bootloader". A receive timeout should still log "Receive outtime,resend..." after the same polling count. Ejecting the device mid-read should still show the ejection message, and closing the stream should still end the read chain silently. If there is an automated test around the message matching, it should assert those two branches still trigger on the same substrings.